Snag thumbnails start at the wrong position for any snag an hour or longer into a video. The start position is taken only from the minutes and seconds of the snag's time span, so "01:02:03" starts at 123 seconds instead of 3723. The thumbnail should come from the snag's full position.

When a thumbnail job is queued for a snag, StartFrame is built from TimeSpan.Parse(siSource.ItemTimeSpan).Seconds plus Minutes times 60. Those are component properties, so the hours and days parts are silently dropped. A comment even states this, but it is a bug, not a design choice. A snag at one hour or more wraps back into the first hour, and the thumbnail shows the wrong frame. I want the whole span in seconds instead. Adding an Hours*3600 term would still drop days, so TotalSeconds is the clean fix. It is a double, so I cast to int, which truncates any fractional seconds much as the old component sum did. This also parses the string once instead of twice.

The test should queue a job with ItemTimeSpan "01:02:03" and check that the persisted StartFrame is 3723.